The instrument config reporter module can only be started in its normal running mode. There is no way to store an instrument's registration from the command line the way the agent does when a user registers an instrument. That makes it hard to set up or test a machine without going through the agent. I want to run it as "register DEVICEID MASTERTOKEN USERNAME PRINCIPALID INSTRUMENTNAME". It should store that registration locally, print a confirmation and exit without starting the module.

Right now `Main` takes no arguments. It loads configuration, builds the container, calls `Start` and then blocks on `Console.ReadLine`. Nothing in the program writes an instrument registration, so the local registration table only gets filled when the agent does it. I'll change `Main` to accept `args`. When there are exactly six arguments and the first is "register", it runs a registration path and returns before `Start`. The container is already built by then, so I can resolve `ILocalAgentDb` from it and call `InitializeInstance`, which probably makes sure the database exists. I'd rather go through `LocalInstrumentRegistrationDal.EncryptAndInsert` than insert rows myself, because it handles encrypting the master token the same way the agent's own storage path presumably does.

The CLI has no private key to supply, so I'll pass `string.Empty` for `PrivKeyUnencrypted`. It still needs a look whether the DAL or its readers accept an empty key. If the argument count is wrong, or the first word isn't "register", the program falls back to normal startup, so a mistyped command quietly runs the module. That's acceptable for now. I'll add a usage note to the doc comment on `Main`. A test should check that a valid register call stores a row whose decrypted token, names and ids match the input. It should also check that any other argument list still starts the module.